The table-name enum that the data-access services rely on is being brought to one consistent naming style, and the user-post permission service still points at the old member name. Until it follows, the project does not build, and its cache key, table name and table ID stay tied to the outdated name. The service should follow the new name in all three places. Its insert, update and delete methods should keep returning true exactly as they do now. The leftover locals that hold unused database results should go, because they only add compiler noise.

Right now this service takes its identity from `AllTablesNameEnum.UserPost_SetPermission` in three places. The cache key comes from `nameof`, `GetTableName` uses `ToString()`, and `GetTableID` uses `GetHashCode()`, which gives the enum's underlying integer. The enum members are being renamed across the service layer. The sibling services move from `Users_Permissions` to `UserPermissions` and from `PaymentVocMain` to `PaymentVoucherMain`, and this one moves to `UserPostPermissions`. Once the old member no longer exists, this file stops compiling, so all three references have to switch together.

I keep the `nameof` form for the cache key and don't switch it to `ToString()` the way some siblings do. Both give the same string, so the choice doesn't matter, and a smaller edit is easier to review. The insert, update and delete calls keep their return values in `_insert`, `_updated_` and `_delete_` and never read them. The existing comment already says the result isn't checked, so true only means no exception was thrown. I could start checking the result, but that changes behaviour and belongs in separate work. Here I only drop the locals, and the calls, the cache removal order and the `return true` stay as they are.

There are edge cases outside this file. `GetTableName` now returns a different string, so anything that stores or compares table names needs a look, for example activity logs or permission rows. `GetTableID` stays correct only if the renamed member keeps its numeric value, which I need to confirm in the enum. The cache key is only a key into the in-memory cache, but any other code that clears this entry by its literal name would also need updating. A test should check that `GetTableName` returns the new name and that `GetTableID` equals the member's integer value. It should also check that a successful insert, update or delete still returns true and that the next read reloads from the database.